When read-status information (既読情報) is sent to the electronic claims reception system, the user never gets the confirmation/connection screen for the chosen async mode. The network layer falls back to the login dialog, or sends without asking. The user should be asked before anything is sent. Cancelling must send nothing. Confirming must send and mark the notices as sent.

Today, in clsNetworkManager, a request for a display mode takes only one of two paths. The login form is set up with the proxy, session use and the session password. If that password is empty, or gfnDenshiSeikyuRenkeiOfLogin reports Continue, the code clears ResponseData and Password and shows frmLogin. The asyncMode argument never decides which screen the user sees, so the question/connect screen for that mode never appears. That screen, frmAsync, lives in the higher TS layer, which the CM-level network manager probably cannot reference directly. So I'll add a shared callback property, AsyncDialog, taking the login form and the mode. The TS class registers it from its shared constructor and maps the mode by enum name. That avoids a reverse project dependency.

When the mode isn't NotDisplay and a callback is registered, I set HasValidatedPassword from whether a session password exists, then invoke the callback in place of the login branch. The dialog reads or fills the login form's ResponseData. When the mode is NotDisplay or nothing is registered, the existing ElseIf login path stays. Enum names must match between the two AsyncMode types. The test should drive frmAsync by button name: "cmdNo" leaves KidokuJohoSoshinzumiFlag at "0" and the server state has no Kidoku entry, while "cmdYes" sends and sets the flag to "1".